The exploding zombie boss pulls the player toward itself when it blows up. Its blast should knock the player away instead. A pull into the blast feels wrong and undercuts the attack. The boss test should check for the push, not the pull.

The D4 boss test, ZombieChasesPullsInExplodesOnceDiesAndIsRemoved, runs the zombie until its AnimationStates reaches 2. It then checks that explosionCollider is enabled and that the player's Rigidbody has a positive z velocity. That assertion locks in the pull. Since positive z means toward the zombie here, the zombie probably sits on that side of the player in this setup. The cause is probably a sign flip in the zombie AI's explosion force: the direction runs from player to zombie rather than from zombie to player. That code still needs a look before I flip it. I want to reverse the direction, not just scale the force.

For the test, I rename it to ZombieChasesBlastsAwayExplodesOnceDiesAndIsRemoved and flip the check to a negative z velocity. The rest stays as it is: the chase state, the collider check, and the loop that confirms the zombie explodes only once, dies and is removed. The test should pin down the sign of the knockback, not its size.